The log tags and analytics tracker names shared through GlobalApp are named inconsistently. Some are PascalCase and match the screen (LoginView). Some are lowercase (push). Some describe the log and not the component (a signup "trace logs" tag). The tracker key is mixed-case too. The shared definitions are being brought to one uppercase, per-component convention, and the Android login screen, lobby, signup fragment and application class must build against them. The result should be log files whose tags are predictable and easy to filter per screen, with analytics still sent through the single configured tracker.

Throughout this login activity, every lifecycle callback and most handlers call Logger.WriteToFile with GlobalApp.LogTags.LoginView.ToString() as the tag, followed by a method label such as "OnCreate", "OnStop" or "ShowLogin". The three Google Analytics sends (the login button click, auto login, and the location-restriction retry) and the tracker setup in the lobby launch path all fetch the tracker with GlobalApp.TrackerName.AppTracker. The other Android files follow the same pattern with LogTags.GameActivity, LogTags.push, LogTags.SIGNUPTRACELOGS and TrackerName.AppTracker.

The shared enums are being renamed to a single uppercase scheme: LOGINVIEW, GAMEVIEW, PUSHWOOSH, SIGNUPFRAGMENT and APP_TRACKER. Once that lands, every reference to the old member names stops compiling. The job here is mechanical: point each call site at the new member and change nothing else. The method labels stay exactly as they are, so a log line still says which handler fired. Only the tag prefix changes. Where an old and a new name don't correspond one to one, I map by component. GameActivity in the lobby file becomes GAMEVIEW, and the signup "trace logs" tag becomes SIGNUPFRAGMENT, because that is the component doing the logging.

I could add obsolete aliases to the enums and migrate gradually, which would keep old call sites compiling. But enum aliases with the same value make ToString() ambiguous, and the tag written to the file would become whichever name the runtime picks. That defeats the point of getting predictable tags. A clean rename across all call sites is simpler and gives one name per tag.

The same pass surfaces a few compile issues in the neighbouring files that I fix while I'm there. MonoRummy.App is a class, not a namespace, so the plain using directive should be a using static. Android.Gms.Analytics.HitBuilders is also a class, so ExceptionBuilder is only reachable unqualified through using static. In the lobby file, the bare Pushwoosh.Badge and Pushwoosh.InApp references probably resolve ambiguously against something in scope, so I qualify them with global::. I also remove several unused usings in the lobby and signup files. Removing those is optional, but it cuts down on name-collision risk now that more static imports are in play.

There are edge cases to keep in mind. Because the tag is produced by ToString() on the enum, log files will now show "LOGINVIEW" where they used to show "LoginView". Anything downstream that filters or parses logs by the old tag text still needs a look. That includes the SIGNUPTRACELOGS, push and GameActivity tags, whose names change more than just in case. The tracker name is used as the key GetTracker caches on. The application class already creates and configures that tracker under the same key, so every caller must agree on APP_TRACKER or a second, unconfigured tracker could be created. I'll search the remaining files for any straggling AppTracker or old LogTags references. Some unrelated strings stay as plain text, such as GlobalApp.Current.MinimizedActivity being set to "LOGINVIEW" and the hard-coded Logger.WriteToFile call in the lobby launch path. I leave those as they are.

For verification, the Android project should build with no references to the removed enum members. A check that writes through Logger from this activity's OnCreate should find a line tagged LOGINVIEW with the "OnCreate" label. Requesting the tracker by APP_TRACKER from this screen should return the same instance the application class configured, with auto activity tracking and exception reporting already enabled.